When a list column of type ContentType is being set up, the check that walks up the parent webs looking for the field always reports success unless an error is thrown. It does this even when no web in the chain has the field. So the fallback that creates the field from the XML definition is skipped in exactly the case where it is needed. The check should report "found" only when some web up the chain actually holds the field.

EnsureFieldInWeb looks at the given web. If that web lacks the field and has a ParentWeb, it calls itself on the parent's Url but throws that result away. It then falls through to a final return true. Only the catch path yields false. The caller in the ContentType branch tests !fieldExist before building the field from XML, so that branch runs only after an exception. That is what its own comment describes. A missing field at the top of the tree silently counts as present.

I'll return the recursive call's result directly, so the answer comes up from whichever level decides it. The fall-through becomes return false, meaning we reached the root without finding the field. The found-in-this-web branch earlier in the method returns on its own before this point. The finally block still disposes the web at each level. That matters now that the return comes from inside the try.

The same pattern appears in the sibling helpers: EnsureFieldInWebTree, EnsureFieldInParentWebs, CopyFieldFromParentWeb and a second EnsureFieldInWeb that uses SharePointUtils. They get the same fix, and their callers probably need a look for any reliance on the old always-true result. The caller's comment here also has to be rewritten.

A test should cover three cases. With the field absent everywhere, the result is false and the XML path runs. With the field present only in a grandparent web, the result is true. With the field present in the starting web, the result is true.